The config tool's status and data refresh is unreliable. A timer tick and a manual refresh can both start loading file store stats at the same time. The refresh always reports success, even when loading the stats threw an exception. With a very slow transfer rate, the estimate of time remaining can overflow while it is converted to a whole number of seconds. The service status poll also creates service controllers and never releases them. I want refreshes that never overlap, success reported only when it really happened, a remaining-time estimate that cannot overflow, and no leaked handles.

Right now refreshingData is a bool. It is read and then set inside Task.Run, and those are two separate steps. A timer tick and a manual refresh on pool threads can both see false before either one sets it, so two GetFileStoreStats loads run side by side. I'll turn the field into an int and claim it with Interlocked.CompareExchange(ref refreshingData, 1, 0). Checking and claiming then happen in one atomic step. Putting a lock around the whole body would also work, but that blocks the second caller, and the behaviour I want is for it to skip. The flag is reset to 0 after the catch, the same place the old code reset it. There is also a success bug. The old code sets successful = true after the reentrancy block, so it overrides the false that the catch set, and it also marks a skipped refresh as successful. I'll set it to true at the end of the try, so only a load that actually completed counts.

The remaining-time estimate calls Convert.ToInt32(remainingFileSize / bytesPerSecond). If bytesPerSecond is tiny, that quotient is larger than int and the conversion throws. That throw lands in the catch and turns the whole refresh into a failure. I'll clamp the value with Math.Min against int.MaxValue before converting. TimeSpan takes int seconds, so the cap is about 68 years, and the existing display formatting stays as it is.

In the status poll, the ServiceController objects are never disposed. I'll wrap both in using blocks. Separately, the designer creates the timers without a components container, so they probably aren't disposed along with the form. The designer file needs the container created and passed to both timers. Tests should cover three things: two refreshes fired at once call GetFileStoreStats only once, a thrown load leaves successful false, and a near-zero rate gives a capped estimate rather than an exception.